In the S3 activities, the variable names are swapped. The object returned by GetS3Client, an S3ConfigConstruct, is called s3Client. The actual Client.S3Client instance is called s3Config. This makes each Execute body read backwards, as if the config object connects to Amazon and performs the bucket operations. I want the names to match what each object is, consistently across all the S3 activities, so the code is easier to read and maintain. Behavior should not change.

Right now the get-bucket-versioning activity stores the S3ConfigConstruct from GetS3Client(binder) in a variable named s3Client. It then creates a Client.S3Client named s3Config, fills its Headers from binder.ItemAttribute with expanded names and values, calls ConnectToAmazon with the construct, and calls GetBucketVersioning inside ThreadExecution.Execute. The logic is correct, but the names are inverted. Anyone reading "s3Config.GetBucketVersioning(s3Client)"-style code has to stop and check the types. The same inversion appears in the ACL, delete, presigned URL and list-objects activities, so I'll fix it the same way everywhere.

The fix is a pure rename. The construct becomes s3Config and the client becomes s3Client. Every use in the method, including the one captured by the Execute lambda, has to follow the rename. I'm not renaming GetS3Client itself, even though its name is misleading too. It's probably shared through the base class with other callers, so that's a wider change. The types and call order stay the same, and so do headers, progress updates and error handling. No new test is needed. The existing activity tests should still pass, and the build will catch any reference I miss.